The version-parsing code in these model classes carries noise: casts that add nothing, response codes written as odd decimal or OR expressions, and casts to an interface just to read Code. I want it to read plainly, with parsing behaviour unchanged.

In this parser, APLVersion and IPLVersion are allocated fresh on each parse. They are filled by copying from _recvData at offsets 2 and 5. The comment says this covers bytes 2 to 4 and 5 to 7, which stays in range for an 8-byte telegram. Each copy passes (int)VERSION_LENGTH as the count. Since the same length already sizes the arrays, the cast is probably redundant. I still need to confirm that VERSION_LENGTH's declared type converts to int implicitly. I drop the cast rather than change the copy method, because Buffer.BlockCopy is already the right tool and the offsets are correct.

The same cleanup belongs in the sibling models. That means the Incom and CS version copies, and the Groups.Length copy. It also means rewriting codes such as 195, 175, 177, 181, 199 and ((byte)0x80 | 160) as hex values. Elsewhere it covers calling Marshal.SizeOf(Code) directly instead of through an interface cast, and renaming num to length. None of this should change behaviour. A test should feed an 8-byte telegram and check that the same three-byte slices land in APLVersion and IPLVersion as before. It should also check that an earlier result array is left untouched, and that the rewritten codes still accept and reject frames exactly as before.